Importing an Excel workbook only loads its first importable sheet, so any other sheets in the same workbook are silently skipped. The check that rejects a workbook older than the one already imported is also unreliable: it finds the earlier file by matching sheet names inside file names, and it does not cleanly take the most recent record. Every sheet should be imported, and an older workbook of the same file type should be refused.

In importarfichero, `Return importacion_ok` sits inside the Try of the For Each over hsh_list. The first entry therefore ends the function, and the summary comment even documents that only the first entry is processed. I'll move the return after the loop so every hashtable is handled. The Catch still returns False, so an exception in any entry stops the run there. An empty list still returns False, because importacion_ok only becomes True when an entry succeeds. I'll rewrite the summary to match.

The freshness check has its own problem. It selects `MAX(id_fichero), f_creacion_fichero` with no GROUP BY, so the creation date it returns is not necessarily the one from the max row. It also filters with `nombre_fichero LIKE '%pestana%'`, which can match unrelated names that share a substring. I'll look up the last record for the same asunto and id_tipo_fichero_subir, ordered by id_fichero descending with LIMIT 1. Reading f_creacion_fichero from that single row gives the date of the newest import. When no row exists, the baseline still applies, so a first import always counts as newer.

A test should build a workbook with two sheets and check that both import. It should then upload later versions by changing the file's last write time: a newer one has to be accepted, and one older than the last accepted import has to be rejected. I should confirm that id_tipo_fichero_subir is in scope at the query and that the caller handles a True return after several sheets.